In the control panel, the audit trail path setting neither saves nor loads. Both the update and the read of the 'BELL-Actual Audit Trail Path' config row build malformed SQL. Saving a folder should store it, and reopening the panel should show it in the path box.

Both statements in frmControlPanel end with a stray `& 3`. This appends the character 3 right after the closing quote of the config key, so the WHERE clause reads `config='BELL-Actual Audit Trail Path'3`. The database rejects that or matches nothing, so the save fails and the load never fills txtPath. The read also passes the literal key through ClsFieldParser.FieldIsNull with an empty default. That wrapper does nothing useful on a constant string and only hides what the query is. I will drop the trailing `& 3` from both statements and write the key inline in the select.

Everything else stays as it is. The apostrophe doubling on fpath, the order in which the backup setting is set only after UpdateStatement returns, and the IIf/IsDBNull handling of the read are untouched. Other places that build SQL against the config table probably deserve a quick look for the same stray suffix. A test should save a path, including one containing a single quote such as C:\Staff's Logs, then reopen the panel and confirm that txtPath shows exactly that path.